The launcher's login view no longer builds. It refers to licence-status, licence-generation-error, game-type and download-manager-state values by names that don't match the enums as they are now defined, and sibling files have the same problem. I want the login view to compile against the current enums and to keep its behaviour. A valid local licence should still lead to a token login. Each failing status should still show its message. The master launcher update should still report progress and show its failure dialog. Until this is fixed, the launcher can't be built or shipped.

The login view compares the result of `CheckLicense` and `CheckLicenseWithLauncherVersion` against `LicenseManager.LicenseStatus.valid` in several places. Those are the token-login attempt on load, the one after the handshake, `licenseAfterUpload`, and the `licenseValid` flag that decides whether the master launcher update can be postponed. A `switch` maps the other statuses to error texts using lower-case or older names: `notValidYet`, `expired`, `noLicenseFile`, `adapterAddressChanged`, `tampered`, `BivrostVersionNotCompatible` and `LauncherVersionNotCompatible`. `HandleNewLicense` tests `LicenseGenerationError.None`. The update download registers its progress listener under `GameType.Launcher` and its failure listener under `DownloadManagerState.Failed`. None of these names line up with the enums the rest of the code now uses, so the file fails to compile.

The fix is to rename the references, not to add aliases to the enums. The enums are probably shared with other code, and the sibling files are being moved to the same names. The download page compares against `LicenseStatus.LicenseValid`. The user-message helper switches on `LicenseGenerationError.NoError` and `ContractExpired`. The download manager uses `DownloadManagerState.Ready`, `DownloadComplete`, `GameType.MasterLauncher` and `GameType.Unknown`. Extra enum members would leave two spellings for the same state, and a `switch` over the enum could then miss one of them.

Each rename has to keep the meaning of the old name. `valid` becomes `LicenseValid`, `notValidYet` becomes `LicenseNotValidYet`, and `expired` becomes `LicenseNoLongerValid`, which still shows the no-network "no longer valid" message. `noLicenseFile` becomes `LicenseNotFound`. `adapterAddressChanged` becomes `HardwareIDDoesNotMatch`, `tampered` becomes `LicenseSignatureInvalid`, and the two version-compatibility cases become `InsufficientSoftwareVersion` and `InsufficientLauncherVersion`. These all stay in the shared branch that picks a specific text online and a generic one otherwise. `noEthernetAdapter`, `BivrostNotUpToDate`, `BivrostNotFound` and `RequiredServiceNotStarted` keep their names. I still need to confirm that they exist in the enum exactly as written.

The game type for the progress listener matters beyond the build. The download manager picks `DlcType.Infrastructure` when the current game is `GameType.MasterLauncher`, so the master launcher download runs under that game type. The progress listener has to be keyed on `GameType.MasterLauncher`, or progress events would never reach `HandleMasterLauncherDownloadProgressUpdate`. The same goes for the single-use failure listener. It has to wait for the state the manager actually raises when this download fails. `DownloadingMasterLauncherFailed` is probably that state, but I need to check where the manager invokes it. If it is never raised, the error message box would never appear and the user would be left waiting.

The edits to the download manager that are part of the same work fix more than names. `DeserializeValue` now takes an `out` parameter instead of `ref`. More importantly, the copy loop now writes `bytesRead` bytes instead of the whole buffer length. The old loop could append stale buffer bytes when a read came back short. These edits live in the manager, but they show that the renames reach well beyond this view. The project won't build until every file that uses these enums is updated, including ones I haven't opened yet.

For tests, the new integration harness sets up a master side with a Bifrost server and a file server. That is a good place to check that a master launcher download reports progress under `GameType.MasterLauncher` and ends in `DownloadComplete`. A separate check should cover a download that fails and confirm it raises the failure state the login view listens for. A further test should walk through every `LicenseStatus` value and confirm that the status `switch` handles it, so a renamed or newly added member can't slip through unhandled.